The AVI export routine is hard to follow because two of its byte buffers have misleading names. The buffer that holds the main AVI header is called `lisztl`, and the eight-byte buffer that is reused for every chunk header (avih, strh, strf, JUNK, dmlh, 00db, idx1 and the index entries) is called `junk`, as if it only served JUNK padding. Anyone checking the header layout against the AVI format has to work out what each buffer really is. The buffers should have names that match their roles, and the bytes written to the file must stay exactly the same.

The `run` method builds an AVI file by hand. It fills a few fixed-size byte arrays and writes them in order. One array, `lisztl`, is sized 8 + 48. It gets the microseconds-per-frame value at offset 0, the value 10 at offset 12, the frame count at offset 16, the value 1 at offset 24, and the width and height at offsets 32 and 36. It is then written right after an 'avih' chunk header, so it is the main AVI header body. The name `lisztl` says nothing about that, and how to read it is unclear. I want to rename it `avih`, after the chunk it fills.

The other array, `junk`, is eight bytes. The method writes a four-character code into bytes 0–3 and a size into bytes 4–7. It does this for 'avih', 'strh', 'strf', 'JUNK', 'dmlh', every '00db' frame header and 'idx1'. Inside the idx1 loop it is also reused for the offset and size fields of each index entry. Only two of those uses are JUNK padding. The name suggests scratch or filler, and that is the main thing making the write sequence confusing. I want to call it `chunk`, because a chunk header is what it holds almost every time.

An obvious alternative is to pull the repeated "set the fourcc, set a little-endian size, write" pattern into a helper. The many copies of the same byte-shifting lines point that way. I'm not doing it here. A helper would change how each write is built, and I'd have to check every call site against the current output. That includes the places that set only byte 4 of the size and leave bytes 5–7 as they already are. A plain rename keeps every assignment and every write in place. It is easy to review, and it can't change the output. I'm also leaving `listvids` and `stream` as they are, even though they hold the strh and strf bodies. Renaming them can come separately if it seems worth it.

The rename has to be complete within the method. Every index into the old names becomes an index into the new ones. That covers `file.Write(lisztl, 0, lisztl.Length)` and the `(byte)(lisztl.Length)` size byte written into the avih chunk header. I need to make sure that size still comes from the renamed array's length, not a literal, so it stays 56. Since `chunk` is a C# identifier and not a keyword, and `avih` doesn't clash with anything else in the method, there is no shadowing risk. I'll still check the enclosing class for a field with either name. Whether anything outside the method refers to these locals probably doesn't matter, since they are declared inside `run`.

Nothing else should need to change. The `usec` calculation with `Math.Max(parent.fps, 1)`, the size constants such as 4096 + 24, 248 and 3576, the `framesize` loop that writes `AnimFrame.true_bit`, and the exception filter for `IOException` and `UnauthorizedAccessException` all stay exactly as they are.

For verification, the useful test is a byte-for-byte comparison. I'll export the same animation, with a fixed frame count, size and fps, before and after the rename and confirm the files are identical. I'll also include an fps of 0 so the clamped path is covered. If a golden-file test for the exporter exists, it should pass unchanged. If none exists, adding one now would guard the later refactor toward a chunk-writing helper as well.